On Mono, finishing or cancelling a sale from the customer/email dialog (Form5) can leave the app stuck. The dialog disposes itself while it is still shown modally, so the modal loop keeps waiting and the owner window stays disabled. The dialog should close cleanly on every exit path so the sale can finish and the main window stays usable.

Every way out of Form5 calls Me.Dispose(): the cancel branches that clear Text1 and Text2 before showing Form1, and the save, update and skip paths that copy fields into the shared sale data before calling FinishSale. The caller opens Form5 with .ShowDialog(). Disposing a form from inside its own ShowDialog is probably what confuses Mono's modal loop: the form goes away without the loop seeing a normal close, so it keeps waiting and the owner stays disabled.

I'll switch each exit to Me.Close(). That ends ShowDialog the normal way. The caller in the emailx branch then calls .Dispose() after ShowDialog returns, so the form is still cleaned up, and the comments will say the form closes itself and its caller disposes it. Form5 is split across several partial-class files, so every Me.Dispose() in them has to change, or one path stays broken. I assume FinishSale and the MsgBox still run after Close, because Close inside a modal dialog only ends the dialog and does not tear down the form. A test should go through cancel, save and update on Mono and check that Form1 gets focus back and the owner is enabled afterwards.